When JVRead returns an error, the console tool prints the JVReadエラー message and calls JVClose. It then carries on as though nothing failed, and the rest of the run's steps keep going after the JV-Link session has been closed. A read error should stop the run, not let it continue on a closed connection. The same handling should hold everywhere data is read, across all the reader classes.

The two places in this file that convert the returned image bytes into a Bitmap and re-save them as BMP also never release the bitmap. Repeated image fetches should not leak GDI resources.

In every read loop of this file, the error branch of the JVRead switch logs the dataspec and the return code, calls axjvLink.JVClose(), and then only breaks out of the switch. Nothing records that the session ended in failure. The enclosing code probably keeps looping or moves on to later steps with no way of telling a clean finish from an aborted one. The class already uses flg_exit, so setting it in each of these branches is the least invasive way to stop the run. I set it right after JVClose, in all five branches here, and in the matching branches of the other reader classes (the TOKU and RACE readers, the data_spec readers, and the ones that save prev_strFileName). That keeps the handling the same everywhere.

I prefer the flag to throwing an exception or returning early. The existing loops are built around break statements and a flag check. An exception would have to be caught somewhere that reports the error in the same way, and I would rather not change how control flows through these deeply nested switches. I still need to confirm that every enclosing loop and the caller actually check flg_exit after the break. Where one does not, the flag does nothing on its own, and that path probably needs a check as well.

Separately, the two image paths build a Bitmap with ImageConverter.ConvertFrom(varData), save it into a MemoryStream as BMP, and never dispose it. Wrapping the bitmap in its own using, stacked above the stream's using, releases it when the block ends without changing the bytes that are stored. A null from ConvertFrom would already fail at Save, so that behaviour stays the same.

Tests should cover three things. A simulated JVRead error should leave flg_exit true and stop further reads. A normal end-of-data should leave the flag untouched. Converted image bytes should still come out as the same BMP.